The first editor (EditorModule) misbehaves in several ways. A clip loaded after the editor has been disabled does not play from its in point, or does not play at all. Renaming a clip that was loaded earlier still overwrites the name label of the clip now shown. Clearing the in point is not reported as a change, so the cleared point is not kept. During playback the timeline is drawn from the player's own thread. The editor should play any loaded clip from its in point, show only the current clip's labels, report every point change, and draw only on the UI thread.

Today LoadClip binds the clip's CustomName and Index to nameLabel and orderLabel with BindTo and never keeps the returned subscriptions. Every earlier clip therefore stays bound, and a later rename of any of them writes into the labels. LoadClip also makes a player only when _player is null. Disable disposes the player but leaves the field set, so a later LoadClip works on a disposed MediaPlayer. Media.Parse is started and not awaited, yet the seek to the in point that follows needs the media's duration. In the TimeChanged handler, t is assigned on a ThreadPool item, DrawVideoTimeline runs directly on the VLC thread, and only the label update goes through Invoke.

The fixes are small. I keep the clip subscriptions in a list, dispose and clear them at the start of LoadClip, and attach the new bindings to it with DisposeWith. Disable sets _player to null so that Enable builds a new player. I wait on the Parse task before seeking. I wrap the whole TimeChanged body in InvokeIfRequired and take the time from e.Time rather than reading _player.Time on another thread. That way the value, the drawing and the label all belong to the same event on the UI thread. I could keep Invoke only for the label and lock around the drawing, but the Graphics object is tied to the control, so moving everything to the UI thread is simpler. Clearing a point in the in/out state machine should also call OnClipChanged, the same as setting one.

Waiting on Parse blocks the UI thread briefly for local files, which I accept here. Handing events to the UI thread has one risk: if a handler ever waits on the UI thread while the player stops, the two could deadlock. The tests therefore let queued events drain before they stop the player, and again before the form is disposed.

I test the real EditorModule on a shown Form with a real LibVLC. Each clip is an 8-second testsrc video written under clips\ with the name the editor plays. The first test loads a clip, disables the editor, then loads a clip with a 4-second in point. The first nonzero time must already be past 3500 ms, which shows the player opened at the in point and did not play on to it. The second test loads one clip, then another, and renames the first. nameLabel must still read "b.mp4".

The third test reaches private handlers by reflection: a mouse move at x 128 on timelinePanel, probably about two seconds into the clip, then clicks on outButton and inButton. An out point before the in point must stay null. That rule probably already holds, but it needs a look in the state machine. Clearing the in point must null it and raise ClipChanged exactly once over the run.

The last test checks threading. It sets the private Graphics field g to a Graphics on a 512 by 37 bitmap while a clip plays. For three seconds the test thread sleeps without pumping messages, and pixel (300, 10) must stay transparent, which proves nothing draws off the UI thread. EditorTests.Until presumably pumps messages, and under it the pixel must become opaque. Then the player is stopped and its events are drained.